The device management section of the main window no longer builds. It still relies on the server-driven copy and action layer, on server "clear all" decisions, and on old device fields such as Current, Uid, Name, Type and LastSeen, none of which match the current account device entity. I want the section to work again with fixed Chinese text. It should list each device with its platform, model, short id and last-active time. Non-current devices can be removed one at a time or all together, and the current device only shows a hint explaining how to replace it.

Today LoadDevicesAsync fetches the devices and then builds everything through the content layer. Text comes from AppCopy.Text and clientLabels, and every branch that rebuilds the controls finishes with ApplyClientContent. The "全部移除" button is a DesignButton Grid whose enabled state depends on a server ClearAvailable decision and on matching action ids. Each card may carry a server Action with a Rename variant, or a local rename/remove row gated by CanRemove. The card also shows a subscription age, and the method calls SnapshotQuota. None of this lines up with AccountDevice any more, which now exposes IsCurrent, Id, Platform, Model and LastActiveAt. The account field is also nullable, so every call goes through owner.account!.

I am not going to adapt the server-decision logic to the new entity. Instead I am reducing the page to a local rule. Clearing is enabled when any device other than the current one exists, and the bulk target is always data.Devices filtered to !IsCurrent. Each non-current card gets its own "移除" button, and the current card gets the caption "如需更换当前设备，请在其他设备移除。". I am dropping rename, per-device server actions and the subscription age line because the entity carries no data for them. The buttons come from owner.LocalBusinessButton. The remove button is now a real Button, so I set HorizontalAlignment and IsEnabled directly and no longer need a PointerPressed handler that rechecks IsEnabled. The click still checks OperationsCurrent(scope), because the page may be stale by the time the user clicks.

The time line formats LastActiveAt as local time in "yyyy-MM-dd HH:mm" through a "上次使用 {time}" template. The UID line still truncates the id to its first 8 characters and shows shorter ids whole. On a load failure, the retry button now calls LoadDevicesAsync on this section instead of going back through owner.LoadDevices().Detach(). The stale-scope guard after the catch stays the same.

In RemoveDevicesAsync, the scope used to be captured from CurrentOperationsScope before a confirm dialog that only appeared when the current device was among the targets. This page can no longer produce such a target, so I am dropping the dialog and capturing the page's own scope instead. That ties the later checks to the page where the user chose to remove. KickDeviceAsync now takes device.Id. The failure message becomes plain "移除失败：" followed by the API message, and busy is still reset on every exit.

The IsCurrent branch that revokes the session stays. Its dispatcher callback now navigates to ShellRoute.Account instead of calling SignOutToWelcome, which probably no longer exists in this form. I still need to confirm that the revoke path signs out correctly in other files. The helpers this code depends on need checking as well: LocalText, Text, LocalTemplate in both overloads, Brush, SetLocalText and LocalBusinessButton with its optional flag. The "PriralorSurface" and "PriralorLine" brush keys must exist in resources. The unused imports for the account, rules, design system and support namespaces can go.

Tests should pin down these points. The clear button is disabled when only the current device exists. Bulk remove never kicks the current device. Every non-current card offers a single remove action, and the current card shows only the hint. An ApiException during a kick leaves busy false and shows the failure notice. A result that arrives after the scope has changed leaves the controls untouched. Ids of 8 characters or fewer are shown unchanged.